Three problems in the bitmap and colour helpers need fixing. Colour words with the top bit set come out wrong, because that bit ends up in blue and pushes it past 255. Reading back a 256-colour bitmap starts at the wrong pixel offset, so the palette is treated as pixel data. The 256-colour and 16-colour BMP writers put the image-size field at the wrong header position, and the 16-colour writer also gives the wrong size. The goal is correct colours, correct pixel data on read-back, and well-formed headers.

`return16Color` reads a big-endian word. It takes red from `c % 32` and green from `(c >> 5) % 32`. Blue is plain `c >> 10`, so when bit 15 is set, blue can reach 63, and shifted left by 3 that is 504. `Color.FromArgb` should reject that, so a word like 0xFC1F fails instead of giving (248,0,248). I will mask blue with `% 32` like the other two channels. That drops bit 15, which matches the 15-bit layout the comment describes. Masking the whole word up front would also work, but making blue look like red and green keeps the three channels uniform.

In `override256bmp`, `offsetx` comes only from `file[10]`. The pixel offset for 256 colours is 1078, which does not fit in one byte, so reading only the low byte starts the copy inside the palette. I will combine `file[10]` with `file[11] << 8`. Hardcoding 1078 would also work for our own files. Reading the header keeps other bitmaps working, and two bytes are enough for any offset this code is likely to meet.

Both writers call `returnbytes(ref bytes, 35, 4, width * height, true)`. The BMP image-size field starts at 34, and the existing comment notes that the call writes into bytes 35-38, with byte 38 written again afterwards. I will write to 34 in both writers, which leaves 38 free for the pixels-per-metre bytes that follow. For `save16bmp` the size should be the 4-bit byte count, `width * height / 2`, which matches the buffer it allocates. The comments on these calls need updating. I have not checked odd widths or row padding here, so the 16-colour size still needs a look for those cases.

A test should check that 0xFC1F converts to (248,0,248). It should also save a small 256-colour bitmap with `save256bmp`, read it back with `override256bmp`, and confirm that the bytes from 534 onward match the original pixels.